Using Divide Conta from the Funções menu asks how many ways to split the bill, and the on-screen message uses that number. The printed divided check does not: its number of people comes from the earlier identification (F7), or from none at all. A bill split three ways can print a check for two people or with a different per-person total. The printed check should be divided by the number the operator typed, and those people's cover charge should be handled as identified people's are, so paper and screen agree on the people count and each share.

Right now btnDivideConta_Click shows the number dialog and returns if it is not confirmed or the number is not positive. It then calls objPDV.setIdentificaF7(ControlerPDV.Impressao.ConferenciaDividida) with no people count, and afterwards shows f.Numero + " x R$ " + getDivideConta(f.Numero). So the screen uses the chosen number while the printed check falls back to whatever the identification left. The existing test, Divide_conta_mantem_as_pessoas_da_identificacao, treats this as intended: it identifies "Mesa" for 2 people, splits by 4, and checks that getComandaNPessoas stays 2. That is the behaviour I am replacing.

The fix is to pass f.Numero into setIdentificaF7 along with ConferenciaDividida, with null as the name. The overload already takes a name and a count, since the old test calls it with "Mesa", 2. The comment on the click handler should then say the check is divided by that many people, with their cover charge sold as the identification's people are. I could have left the F7 path alone and only corrected the printed text. But then the print step and the people count would disagree, and the cover charge would not follow the chosen number.

The new test drives the real form instead of calling the controller. It switches on the receipt printer, opens tab 151 with a juice, types "151", clicks Funções and then Divide Conta, and answers "3". It asserts that the message contains "3 x R$ 5,33" and that the next PDF contains "NUMERO DE PESSOAS: 3" and "TOTAL POR PESSOA: 5,33". It restores caixa_impressora_cupom in a finally block. Because this test now prints a PDF, the LocalAuth test that prints once the cloud answers can pick up this check first. I will make it poll ProximoPdf up to 20 times, sleeping 500 ms between tries, until the text contains "MESA 154".